The web app no longer builds against the updated DorbeRex search service and toolkit libraries. The controller behind the crawl diagnostics and the item test bench still uses the old crawl, fetch-flag, chunk and performance-counter APIs. Those names and signatures have changed, and some imported namespaces now clash or are no longer needed. I want this controller to compile against the new libraries and keep the same behaviour as today: paged crawls of a folder, per-item processing with optional skipped stages, chunk previews, and timing figures. Without this, the diagnostics pages cannot ship with the new connector contracts.

Today the controller pages through a crawl source in two places: the source-level crawl and the per-folder crawl. On the first call it passes an empty sync token. After each page it stores the returned NextSyncToken and switches the crawl type to CrawlType.Incremental. The folder loop keeps going while the source reports more items and _runningCount is below _maxResults. The test bench builds a FetchTypeFlags value starting from All, and ORs in NoSecurityData, NoMetaData or NoFileData for each Skip option on the model. It then reports the item's ChunkItems count and renders at most the first 10 chunks. It also reads ProcessItemTime, TextExtractionTime and ExternalProcessTime from CrawlPerformanceData and divides each by 1000000.

The updated libraries change most of these. Crawl now takes a CancellationToken as a last argument. The incremental crawl type is now IncrementalUpdates. The fetch flags no longer have All or the No* members; they have positive stage flags (Security, Metadata, RawData) and Skip*Processing flags. The chunk list is ChildChunks. Two performance counter names are now ItemProcessingTime and ExternalProcessingTime. The code fails to compile until each call site follows the new names. I keep the logic the same and only swap names and signatures.

For the cancellation token I pass CancellationToken.None, fully qualified with System.Threading so I do not need a new using. These are interactive diagnostic requests, and nothing in the controller can cancel them today. Threading a token from the request could come later, but it would change behaviour, and this work is only meant to port the code. For the fetch flags I replace All with Security | Metadata | RawData. That is probably the closest match to the old "everything" value, but I still need to check the new enum to be sure no other stage flag belongs in the default. The skip options map one to one: NoSecurityData to SkipSecurityProcessing, NoMetaData to SkipMetadataProcessing, and NoFileData to SkipBlobProcessing. The existing comment about adding No* flags on top of All stays as it is for now and becomes a bit out of date.

On the imports, other files in this migration drop DorbeRex.Search.Service.Interfaces, alias single types out of it, or move the V4 using inside the namespace, because V4 now defines types with the same names. Here I drop that using. I also drop the CrawlException alias and RallaRen.Search.Common.Exceptions, which are probably either ambiguous with the new types or no longer referenced. I still need to confirm that no remaining catch block in this file names CrawlException or anything from those namespaces. If one does, I will add a specific alias instead of the whole namespace.

Some edge cases need care. The paging switch must still happen only after the first page, so the first call remains a full crawl. An item with no chunks must still give a count of zero and an empty preview, and the Math.Min bound of 10 stays. The one-million divisor for the timings is unchanged, so a raw 3,000,000 still displays as 3. The sibling files (the PowerTools wrapper, the job and parameter controllers) are moving to the same contracts at the same time. This file has to agree with them about which namespace owns each type.

A test should check four things. First, the fetch flags sent for each combination of skip options, especially that no skip options give exactly the three stage flags. Second, that the first Crawl call uses the caller's type and later calls use IncrementalUpdates with the previous page's token. Third, that ChunkCount reflects ChildChunks while at most 10 chunks are rendered. Fourth, that the timing fields read the renamed counters and scale them the same way.